The initial bot-creation loops in bot_spawn each compute a spawn point that is never used, one from spawnPoints1 and one from spawnPoints2, and one even carries a comment admitting this. I want that dead code gone so the setup reads honestly and without clutter.

Both loops that fill Bots1 and Bots2 start by picking a pointNext from spawnPoints1 or spawnPoints2 using i modulo the array length. Nothing else in each iteration reads that local. The comment on the first one says why: the initial bots are parked out of sight, and Update places them later. So the lookup only adds noise. It also suggests bots are placed at those points, which misleads anyone reading it. The real work in each iteration is the weighted prefab pick from BotCountRare and BotCountRareSum, and that stays as it is. I could make the bots actually use the point instead. That would change spawn behaviour, though, and the Update placement is clearly the intended design. So I'm only deleting the two declarations and the stale comment.

One side effect is worth noting. The modulo would throw on an empty spawnPoints array, so removing it drops a failure that happened in this loop. Update probably still indexes those arrays, and that needs a look. Because nothing observable should change, no new test is needed. The existing checks only need to confirm that numb bots are still created per side and that activebots1 still equals numb.